Three problems show up when working with the Twitter card screen. When the cover image chosen for the card lives in the novel's data folder (where the "..." picker puts it), generating the card seems to keep that file locked. Double-clicking the card to save it needs to write a PNG exactly where the save dialog points, at the card's size. Card options saved for a novel registered with a lowercase ncode, as in the site URL, do not come back after reopening once novel data has been fetched. All three should just work.

Right now the card form loads the cover with `new Bitmap(vNovelFile)` and saves the finished card with `pictureBox.Image.Save(sfd.FileName, ImageFormat.Png)`. Loading a Bitmap straight from a path usually keeps the file open for as long as the Bitmap lives. That is harmless for the bundled `images/noimage.png`, which is the only cover the existing twitter-card test uses. It matters for a cover the user picked, which sits in the data folder. I'll read the file into a `MemoryStream` first so the image no longer holds the path. For saving, I'll write through a `FileStream` from `File.Create`, which makes the file handle explicit and closes it when done. The new test reads the saved card back the same way, through `File.ReadAllBytes`, so it doesn't lock anything either.

The options problem probably comes from the ncode. The site URL uses lowercase, but the API answers in uppercase. When `btnNovelData` fetches data, `CNovel.ncode` becomes the uppercase form, and I expect that whatever the card options are keyed on then differs from the key used when the card is reopened. I could lowercase ncodes everywhere, but that would also change the form of ncodes already stored. I'd rather fix it where the API result is parsed. If the returned ncode equals the queried one ignoring case, keep the queried form. If it is a genuinely different ncode, keep the API's value. That leaves existing data untouched and only removes a case-only mismatch.

The tests need reworking too. The twitter-card test should build a solid red 80×120 PNG in `Folder`, which is the shape the "..." dialog returns (data folder plus separator). It should then check that the cover area of the card at (20, 45) is red instead of the grey placeholder. A new test should generate a card, answer the Yes prompt, and drive the save dialog by typing `mycard.png` into `fileNameComboBox` and pressing `openSaveButton`. It then asserts that the file lands at `Folder + "mycard.png"` with the same size as the picture box image. The options test should switch to `n1111aa` and click `btnNovelData` before setting options, so the API's case actually gets into play.

Driving the save dialog needs the helpers to change. On Mono the dialog shows up as a `DialogForm`, and its `owner` field holds the `FileDialog`. The controls sit in private fields of a base class, so `F<T>` has to walk up `BaseType` until it finds the field instead of looking only at the concrete type.

Disposal also needs a look. Forms that are never disposed crash later in Mono's finalizer. The teardown currently disposes every answered and open form itself. Instead, the main form should `Dispose()` the about, config, registration and card dialogs right after `ShowDialog`. The teardown can then drop the `Answered` list and just force `GC.Collect` plus `WaitForPendingFinalizers`, so any stray finalizer fails inside the test that caused it rather than somewhere later.